The final result text in the win/lose animation wraps `_points` and `_coins` in redundant parentheses before calling `ToString()`. These are the exact totals written at the end of the count-up and again when the component is disabled mid-animation. This is part of a wider readability cleanup across the project. The wanted outcome is simpler, clearer code with identical displayed text and behaviour.

Two places set the final totals on `levelResultText[0]` and `[1]`. One is at the end of the count-up, where the exact values are written because the last frame's product may fall short of them. The other is `OnDisable`, which snaps everything to its final state. Both build the text from a localized label, then " : ", then `(_points).ToString()` or `(_coins).ToString()`. The parentheses around a plain field do nothing. They make readers pause and look for a cast or an expression that isn't there. Other files in the same cleanup get similar tidying, such as renamed locals, inlined temporaries, `!noFOV` in place of `== false`, and named enum values in place of `(IF_MENU_ID)(-1)`.

I only drop the parentheses. I leave the string concatenation and the localization indices 20 and 19 as they are. Extracting a helper for the repeated label-plus-value formatting is tempting, but it goes beyond a pure cleanup. The output string must stay byte-for-byte the same. A check should confirm that both the end-of-animation path and the disable path still show the same localized "label : value" text with the exact totals.